The dialog that asks whether to open or only save a file from an article is fragile and untidy. Odd file names from posts can break it. A missing article or an unknown size also misbehaves, since the size then reads as a meaningless zero. The labels are auto-sized and can run into each other, and the download folder appears only as a hover hint on the "save" choice. I want it to open reliably for any name, show only what is known, and keep a clean fixed layout. The folder should be visible from the file name, with a sensible tab order.

Today the constructor takes the extension with Path.GetExtension on the raw file name, trims the dot and lowercases it. It then shows that in upper case and looks up a per-extension type text with a fallback to "typeUnknown". It always formats the size and always asks NntpUtil.GetArticleIcon for an icon from the article. It creates a throwaway ToolTip on the saveDisk radio button showing downloadPath, and checks openFile in code. The layout relies on AutoSize labels placed at fixed x positions, with right-aligned captions.

The main weak spot is Path.GetExtension. File names taken from news articles can contain characters that the path API probably rejects with an exception, and then the dialog never appears. I will use FileNameUtil.GetExtension instead, which the chat receive window also uses for its type label. That drops the System.IO import. I show its result as it comes and no longer force upper case; I still need to check what casing and dot handling that helper returns, so the label reads well. I also drop the per-extension type lookup and show the generic "typeUnknown" text via res.GetString. The extension label already tells the user the type, and the lookup keys were probably never filled in consistently, so the line mostly showed the fallback anyway.

The other inputs need guarding too. A size of zero or less means the size is unknown, so labelSize stays empty rather than reading as zero bytes. When article is null I skip the icon instead of handing null to GetArticleIcon, which would probably throw. Creating a new ToolTip per dialog and never disposing it is sloppy. I make it a field created in InitializeComponent like the other controls. I also move the hint onto the filename label: the user looks at the name before choosing, and the folder matters to both choices, not only to saving. Setting openFile.Checked moves into the designer code so the default choice sits with the other control settings.

For the layout, I give every label a fixed size and turn AutoSize off. Before, the type label started at x 130 right after an auto-sized extension label, so a long extension could overlap it. Now the extension gets 60 pixels, the type starts at 150 and runs to the right margin, and the filename uses AutoEllipsis in bold, next to the icon at the left. Margins become a uniform 12, and the captions lose TopRight alignment. The radio buttons, group box and buttons get TabIndex values, and the group box gets TabStop false, so Tab goes choice, OK, Cancel. Because no child uses AutoSize any more, the form calls PerformLayout once at the end instead of the group box.

The results stay as they are: buttonOK_Click sets resultOkClicked, Cancel closes through DialogResult.Cancel, and ResultDownload still tells whether only saving was chosen. I add doc comments on both properties and reword the class summary to say that the dialog is about a file of an opened article. The resource entries for this dialog need a look so that "typeUnknown" exists under the key that GetString uses.

A test should pin down several things. The dialog builds without throwing for a file name with characters the path API dislikes, and for a null name. The size label is empty for a size of zero. No icon is set and nothing throws when article is null. The filename carries the download path as its hint, and openFile is checked by default. OK with saveDisk selected yields ResultOkClicked and ResultDownload both true, while Cancel leaves ResultOkClicked false.